When a till sale is saved locally, the card, order and detail records are written one after another. If a later write fails, the save reports failure but the earlier card and order rows stay in the local database. They can later be counted or uploaded as a sale that never completed. A failed save should leave no card or order record behind.

Today SaveToLocalDB calls AddConsumeCard, AddConsumeOrder and AddConsumeDetails in turn and returns true only if all three counts are above zero. Nothing undoes earlier inserts. If the details insert returns 0 or throws, the card and order rows are already written. An empty detail list probably also gives 0, so that case leaves the same leftovers. A transaction across the three calls would be cleaner, but each ConsumeDBM call probably opens its own connection, and changing that reaches far beyond this method. Instead I run the order and details inserts inside a try and add a finally block. If any of cr, or or ds is still 0, it deletes the card row by CCR_ID and the order row by COR_ID. Because or and ds start at 0, an exception from either insert also triggers the cleanup, and the exception still propagates. The card insert stays outside the try, so an exception there cleans up nothing, but no rows exist yet at that point.

The test should drop the details table and call PayAtTheTill. It should then check that the payment fails and that GetConsumeCard and GetConsumeOrderOff are both empty. After that it recreates the table so the following sale succeeds.